The v138 address section for the training simulator, SekciaAdresaTrenazer, has no backing storage for its street, postal code, state, district, municipality and region values or their code-list variants. The section classes in this form version need consistent private state so the properties hold their values.

SekciaAdresaTrenazer is a partial class deriving from ValidationSectionBase. Right now it opens straight into its Public Properties region, with no private state declared before it. The properties probably read and write underscore-prefixed fields such as _UlicaTrenazer and _PSCTrenazer. Without those fields the class either fails to build or has nowhere to keep its values. I still need to check the property bodies to confirm which names they use. Sibling classes in v138 are getting the same treatment: AdresaNCP, AdresaTrvBydl_FO and AdresaTrvBydl_FOP get the same fourteen-field address shape. So I follow that pattern and do not switch to auto-properties, which would break the naming the rest of the generated sections expect.

I will add a Private Fields region ahead of the properties. It holds string fields for the street, postal code and state, plus the state's ItemName. District, municipality and region each get a code, a NonCodeList and an ItemName field. There is also a List<SekciaCisloT> for the nested number subsection. Every name must match what the property accessors reference exactly, including casing. SecTrenazer, which holds a List<SekciaAdresaTrenazer>, also needs its own fields. A test should build the assembly, set and read each property, and check that the nested list round-trips.